The option screen's sound settings stop compiling now that the saved BGM and SE volumes are held in a different, probably wider, numeric type than float. The BGM and SE sliders must still start at the saved volumes. Dragging them must still update the player's volume settings, clamped to 0–1, and refresh the sound manager, so players can adjust audio as before.

Four places in OptionSelect read `optionData_.localData.bgmVolume` and `seVolume` straight into float-only targets. The slider setup assigns them to `UISlider.value` for `sliderBar00_` and `sliderBar01_`. `ChangeSound` passes them to `Mathf.Clamp01` before storing them in `UserInfo.Option.BgmVolume` and `SeVolume`. That only compiles while the fields are float. Their type is probably changing to something like double, and then those implicit narrowings are rejected. The writes in `ChangeSound`, from the slider values into the fields, go float to wider and should still convert implicitly, so I leave them alone.

I could keep the fields as float, but the saved data now wants the wider type, so I adapt the readers. An explicit `(float)` cast at each read is the smallest fix. It keeps `Mathf.Clamp01` doing the range bounding and the UI keeps working in float. Losing the extra precision is harmless for a 0–1 volume. A value saved outside that range is still clamped before it reaches `UserInfo.Option`, although the slider itself receives the raw cast value. Other code that reads these two fields probably needs the same cast and still needs a look. A test should open the options with known saved volumes and check that the sliders show them. It should then drag and confirm that the clamped values reach `UserInfo.Option` and that `SoundManagerScript.SetVolume`/`ChangeVolume` run.